Once the player loses, the lose screen shows and time stops, and there is no way to play again. Winning has a related problem: the Continue button only hides the win screen and resumes, so the next mission does not get a fresh level with its own scenery. Both screens should restart the game cleanly on the current mission.

Right now the lose screen in the test scene builder is an empty inactive Transform with no buttons. The win screen's Continue button only deactivates the win screen and calls main.Play. The controller's win handling sets up the next task in place, calling task_controller.SetTask and SOAL.Init. That leaves the old player, world and level objects around. The level scenery chosen at start, such as the skybox and active set objects, does not change for the new mission. I want one path for both cases. MainConroller gets a Reload that calls Play to restore timeScale and then loads scene 0 again, so the start-up code picks up StaticData.MissionLevel. I would rather reload than reset every piece of state by hand, which the in-place SetTask approach would require. In the scene builder I will add a tryAgain button on lose_screen wired to main.Reload, and point winContinue at main.Reload too.

The in-place SetTask/SOAL.Init calls have to come out of the win path. Existing tests that click Continue now need a short Host.Run afterwards so the reload happens. The simulation program should also tap both buttons each frame. Tests should pin down several things. After try again, the lose screen is hidden and the task text is back to the same mission. Health is full and timeScale is 1. After continue, the old player object is gone and the next mission's task text and scenery are in place.